The folder and file picker in the photo album builds paths with hard-coded backslashes. It also works out a selected file's folder from the tree node's full path text. This breaks when the app runs under Mono on Linux or macOS, where the separator is "/". It also breaks for files under roots such as Desktop, Documents or My Pictures, whose displayed root text is not a real folder. The result is that previews fail and the album opens in the wrong place. Picking a folder or a file should give correct folder paths on every platform, whichever root the file sits under.

Right now, choosing a folder sets G.PhotoDir2 to tPath plus a literal backslash. In start-from-folder mode it sets G.PhotoStartupDir the same way, and PhotoDir2 becomes the parent's FullName plus a backslash. Choosing a file takes trwFileExplorer.SelectedNode.FullPath, collapses doubled backslashes, and splits at the last backslash into the file name (G.LastDisplayFullName) and the folder (tPath). The picture preview and the media player URL are both fed that same rewritten FullPath.

There are two causes. The first is the literal backslash. On Mono under Unix the separator is "/", so every trailing "\" produces a path that does not match. Other code compares these strings, for example PhotoStartupDir against DirectoryInfo.FullName plus a separator, and the comparison then fails. The second is deeper. FullPath is built from the nodes' display texts, beginning with the root's text. For roots like Desktop, Documents or MyPictures that text is no folder, so the string-splitting approach yields a nonexistent folder on every platform.

I won't keep patching the FullPath string. Setting the tree's PathSeparator to the platform separator helps, but it still leaves the root-text problem. EnumerateDirectory already stores each folder node's real path in its Tag, so the file's folder is simply SelectedNode.Parent.Tag. The file name is the node's Text. The preview image and MP1.URL then come from Path.Combine of those two, which inserts the right separator itself. The folder cases just switch to Path.DirectorySeparatorChar. The same substitution should go through the rest of the project: the default PhotoDir2 and MusicDir in the globals, the album argument handling that turns "!!" into a separator, and the PhotoStartupDir comparison in the directory scan. The designer should also set trwFileExplorer.PathSeparator to the platform separator, so that any remaining FullPath use is consistent.

For edge cases, a file node must have a parent whose Tag was set. I should check that EnumerateDirectory sets Tag on every folder node, including the special roots, because a null Tag or a file sitting directly at top level would throw. Start-from-folder mode still reads Directory.Parent, so a drive or filesystem root as the chosen folder deserves a look, but that behaviour is unchanged. Tag may or may not carry a trailing separator, and Path.Combine copes either way. It matters, though, that tPath later gets exactly one separator appended.

A test should pick an image under a special root such as My Pictures. It should confirm that the preview loads, that LastDisplayFullName is the bare file name, and that PhotoDir2 is the real folder ending in one platform separator. A second test should take a nested folder in start-from-folder mode and check that PhotoStartupDir ends in the separator and that PhotoDir2 is its parent. Both should run under Windows and under Mono.